The admin page for the ImageVault client settings only works when those settings live in the site's Web.config. Some sites keep them in a standalone imagevault.client.config file and have no imagevault.client section in Web.config. On those sites the page cannot show or save the settings properly. Saving should write the changed values to wherever the site already keeps them: the separate file when Web.config has no section, and Web.config when it does. A Web.config-based site must not gain a stray client config file. This matters so admins can manage either kind of deployment from the UI.

Today the test for the admin page, AdminPageShowsTheClientSettingsAndSavesTheChangedOnes, covers one layout only. Web.config carries the imagevault.client section. The page shows "example-site" and a masked secret. A post-back with a new core address lands in Web.config and keeps "example-secret". That suggests the save path probably assumes the section is always in the site config, and I need to confirm that in the page code. A site that has only imagevault.client.config has nowhere for that path to write, or it writes to the wrong place.

The fix belongs in the save logic. It should work out where the client configuration actually comes from. When Web.config declares the section, keep updating Web.config. When it does not, write a complete imagevault.client element into imagevault.client.config in the site folder. Another option is simply injecting a section declaration and element into Web.config. I'm not doing that, because it rewrites the host site's config in a shape the site owner never chose. Keeping the settings in the place they already live is less surprising. Reading also has to fall back to the file, so the page shows the saved key afterwards.

I'll replace the test with AdminPageSavesTheChangedSettingsToTheClientConfigFileOrTheSiteConfig. It strips both the element and the section declaration from Web.config with regexes, then posts a key and secret. It asserts a redirect, asserts that the file contains key="file-key" secret="s3cret", and asserts that the page now renders value="file-key". Next it restores the original Web.config and deletes the file. It re-runs the old Web.config scenario and adds a check on the published media URL. Finally it asserts that the file was not created, so the Web.config branch never leaks into the file.

The awkward edge is timing. Editing Web.config restarts the application, so an immediate GET may still serve old content or an error page. A small AdminPage helper polls up to 240 times with a 500 ms sleep. It waits until the expected text is present or absent as required and the SaveButton is rendered. It then hands back the fresh page so its view state is usable for PostBack. The test also depends on the masked "************" secret being kept as the stored secret rather than saved literally.

One risk: if an assertion fails before Web.config is restored, the shared site is left without its section. That could affect later tests. A try/finally around the restore would be sturdier, and I should weigh that before finishing.